When the web app renews an expired access token from its refresh token, the user ends up signed out rather than kept in session. The refresh request also leaves out the client's secret, so the identity server may turn it down. Each call creates an HttpClient that is never disposed. What is wanted is that a successful refresh keeps the user signed in with the renewed tokens, and that the authentication result returned carries those tokens. Users should not be sent back to the login page mid-session.

RefreshToken reads IdentityServerSettings from the request services, creates a new HttpClient, fetches the discovery document, and asks for a refresh using only ClientId, Address and RefreshToken. On success it updates the token values and sets ExpiresUtc and IssuedUtc on authenticationInfo.Properties. It then signs out of both the cookie scheme and the OpenIdConnect scheme and returns a fresh AuthenticateAsync on the cookie scheme. That last step cannot return the renewed session. Signing out has just cleared the cookie, so the result is probably a failure or an old ticket. The new tokens are computed and then thrown away, and the user loses the session.

My fix is to sign the principal back in on the cookie scheme with the updated properties. I build the returned AuthenticateResult from that same principal and those properties, and I do not authenticate again. A second AuthenticateAsync in the same request would read the incoming cookie, not the one SignInAsync is about to write, so it would return stale data. Building AuthenticationTicket directly is one way to hand back what was just issued. I also add ClientSecret from ClientPassword to the refresh request, because a confidential client needs it at the token endpoint. I wrap the HttpClient in a using declaration.

The method still returns null when the refresh does not succeed. Callers probably already handle that, but it needs a look. I should also check that SignInAsync happens before the response starts, or the cookie cannot be written. A test should confirm that after a refresh the returned ticket holds the new access token and that a valid cookie session is issued.